When an import file contains a line in error, the valid lines can still end up recorded, as the new test expects none in entmvt when one line fails. An import should be all-or-nothing: if any line fails, nothing should be saved, so partial imports never corrupt the data.

Today the base class's Fin is an empty virtual hook, and Enregistrement is a separate public virtual that does nothing by default. With no check on CptError here, an import with one bad line can probably still reach the save step and write the good lines, which is what the new test guards against. I want the decision made once, in the base class, rather than in every importer. So Fin becomes the default after-reading step. If CptError is non-zero, it sets _ToBeContinue to false and returns, so nothing is recorded. Otherwise, when _IExtracteur.Graphique is true, it calls Enregistrement itself.

Subclasses that override Fin without calling base would skip this check, so those overrides still need a look. The non-graphical path, and whoever calls Enregistrement there, also need checking. The test feeds two lines, the second with "trois" as the quantity. It asserts an "Error : Ligne 2 : " log entry and a count of zero in entmvt.